The InterestNet sources carry `using` directives for many assemblies and namespaces that the code no longer uses, such as MultiSDIApplication, Fcdu, ExcelImporter and XMonthCalendar. Each one ties the project to a reference it doesn't need. Drop the dead imports so the project builds against only the libraries it actually uses.

This file still imports MultiSDIApplication, Fcdu, ExcelImporter and ExcelImporter.Data, DMIFCaseUtils.Data, DMIVisualizerUtils.Controls, SizingControls, SetupControls, InterestLogic, XMonthCalendar, ExceptionHandling, dmiDataAccess.Client, IxdaRix.Forms.WcfLicensing and InterestPreset. As far as I can tell, nothing in the file resolves a type through them, so they probably only keep project references alive. I could remove the references first and let the build say what breaks. Pruning the usings across every InterestNet file is the cleaner route, because afterwards each remaining reference is easier to judge. I keep DMICustomMessageBox, IxdaRix, DataVdb, ReportingUtils, InterestNetSingleton and the plug-in libraries, since those are still in use.

Other InterestNet files get the same treatment. Alongside this, a DMICustomMessageBox source defines DMIMessageBox with owner and no-owner Show overloads, plus QUAMERAMessageBox as a subclass, so callers keep resolving. The catch with removing usings is that an extension method, or a type reached only through a dropped namespace, fails at compile time and not at run time. A full clean build of the solution is the test that matters.